The test watcher logs the main window's title and editor text as soon as the window becomes visible. That can happen before its Shown event has run, so startup work may not be captured yet. The window is then never looked at again. It should be reported only once it is fully shown.

The polling loop walks Application.OpenForms and skips any form that is invisible or already tagged "seen". Right now it sets the tag before it checks what the form is. So a FrmMain that is visible but has not yet finished showing gets logged at once, and IBAT_FIRE is consumed against it. Any other form that fits neither branch is also marked seen without being handled. I want the tag set only inside the branch that actually handles the form, so a form that isn't ready is picked up again on a later pass.

For readiness, the WinForms Form class keeps a private shown_raised flag. I can read it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. Hooking the Shown event per form would also work, but it adds state to a loop that only polls, so reading the flag is simpler. If that field is missing, GetField returns null and the check throws. That is acceptable in this test code, but the file needs the System.Reflection using, which I still have to check. A test should pin down that the logged TITLE and TEXT are the values after startup, probably including anything loaded while the window is being shown.